The editor tests can't easily cover click interactions. No test builds a transition from a rectangle on one artboard to another artboard. Because of that, nothing checks that the preview plays a click into the home artboard, or that the timeline panel shows a transition, accepts a speed and opens the easing popup. I want a shared way to set up that scenario so these behaviours get covered.

The test base class can already add a rectangle through the top panel's RectangleButton and return the selected item. It also has helpers such as At, Click and Drag. Two upcoming tests need the same, longer setup. The setup goes like this. Start from the current artboard and put a rectangle on it. Press ArtboardButton to get a second artboard and add a rectangle there too, dragged 60 to the right so the two artboards differ and the transition has something to animate. Then click the rectangle chosen as the source, open the actions icon, and drag the active Click ActionToggle onto the other artboard. I'll put all of this in one protected helper on the base class instead of copying it into each test. It takes a flag for which rectangle is the source and hands back the moved rectangle as an out parameter. It returns the ArtboardTransition, which I get by casting the source's single action to ToArtboardItemAction and calling GetTransition.

The first artboard should be the home one, so a transition from the second rectangle targets home. The preview test relies on that by asserting Target.IsHome. It then checks that the moved item is between start and end partway through, and lands on the end position after stepping. The timeline test uses the other direction. It checks the panel's CurrentTransition, that typing 2.5 sets Speed, and that clicking an X row's handle opens the easing popup.